When a level loads several objects with random rotation at the same moment, they often end up facing the same direction. Object scales from the level file are also wrong: a fractional maxScale like 2.7 becomes 2, and 0.5 becomes 0, so the object disappears. Objects should get distinct angles and keep their exact fractional scale.

In this Load class, when randomRotation is set, a fresh Random is built inside the branch for every object. Calls made close together can share a seed, so objects loaded in one batch get the same angle. The fix is one static Random on the class, shared by every load, so successive calls walk a single sequence. I could seed each instance from something per object, but that still risks collisions and adds noise. Random is not thread-safe, so if loads ever run in parallel this needs another look; today they probably run one after another.

The scale line parses maxScale as a float and then casts it to int, which truncates. I will drop the cast so the uniform Vector3 takes the parsed float as it is. A test should load an object with maxScale 0.5 and check that mass.scale equals Vector3(0.5f), not zero.